The quest screen's "get all" button does nothing beyond logging: it collects the quest ids but claims no rewards. It should claim every reward the player has ready, each as a normal single claim would, and refresh the quest list once after the last claim, not after each one.

Right now `ClickGetAll` rebuilds `_questIds` from the rows whose `IsReward` is true and logs each id, and then stops. A row's `IsReward` is not enough, though. A row offers its reward until its quest is cleared, so I filter the ids against `DDPlayer.DD_Quest_Data[id].IsReward` to keep only quests that are actually ready. I would rather reuse each row's own claim path through `ClickRewardButton` than copy its reward logic here, so each claim behaves exactly like a single click. I iterate over a copy of `m_UseQuestButton_List` in case a claim reloads or changes the list while I loop.

The catch is that a row's `EndReward` reloads the list every time. During get-all that reload should wait for the last claim. So the row needs to know get-all is running, and I expose that as `IsGettingAll`, which is true while `_questIds` is non-empty. `Button_Quest.EndReward` then forwards to `UI_Quest.EndReward` instead of calling `UpdateQuestList`. I still need to check that `UI_Quest.EndReward` drains `_questIds` and reloads after the last claim. I also need to check what `BeginReward` does when no quest is ready. A test should confirm that each ready quest is claimed exactly once, that the list reloads once at the end, and that a lone row claim still reloads immediately.